When a level is completed and the awards popup is counting up the score, the counting sound loops. If the player taps Restart or Next level, or presses Back, before the count finishes, that loop should fade out rather than keep playing over whatever comes next. Leaving in the middle of the count should sound clean, and a test should guard this behaviour.

Today the awards popup starts a looping "score_count" sound while the total ticks up. A SoundHelper object carries this sound, with an AudioSource on it. Restart, NextLevel and Back can all leave the popup before the count ends. Probably only the normal end of the count stops the loop, so an early exit leaves it running. The fix belongs in the awards code, which is not in this file. In each of the three exit paths it should fade the counting sound out instead of stopping it abruptly. This file gets the regression test for all three routes.

I write it as one Theory. The InlineData values are "Restart", "NextLevel" and null, and null means Views.Back(). The test turns sound on and starts the level with two pages of jobs. It builds the awards view and preloads the popup the way the level start does. I move the popup setup into a shared Views.AwardsView() helper so this test and the existing awards test do not repeat it. After Complete(), it steps until a SoundHelper keyed "score_count" exists, with a 600-step cap. Then it triggers the exit and steps 10 frames. The assertion only checks that the AudioSource volume has dropped into the range 0 to 0.9. It does not wait for the sound to be destroyed, because fade timing can vary. The lookup also needs System.Linq and the Popups.Common namespace.